Right now the parental gate can't be operated by tapping. It shows its question with the three answer choices joined into one text line. The only ways to answer or dismiss it are to call Answer(int) or Close() from code. A parent can read the choices but has nothing to touch. The gate should show each choice as its own tappable element, plus a tappable close element. Tapping a choice answers the gate, and tapping the close element dismisses it. Otherwise the gate is unusable in the real app.

When the gate sets itself up, it picks the right sum plus one lower and one higher value, shuffles them into `choices`, and puts everything into a single TextMesh as the question, a newline, and the choices joined by spaces. Nothing in the view responds to touch. That is why the rate-button test has to reach in and call `gate.Answer(...)` or `parentalGateSvc.CloseUIView()` directly. Answer and Close already do the right thing, so they don't need to change. What's missing is a tap surface that reaches them.

I'll leave only the question in the gate's own TextMesh. For each choice I'll create a child object with a BoxCollider and a new `ParentalGateButton`, a ButtonWidget subclass. Its DoTouch finds the parent gate and calls either Answer(choice) or Close(). Each choice child gets its own TextMesh showing the number. The choices sit in a row at x = -1, 0, 1 under the question, and the close child goes above on the right. All the children get z = -1, which probably puts them in front of the view so their colliders win the raycast. I'm putting one component on each child rather than hit-testing regions on the gate itself, because it reuses the existing ButtonWidget tap path that the tests' Tap helper already drives. A small AddButton helper keeps the child setup in one place.

The test should find the children by their `isClose` and `choice` fields. It should tap a wrong choice and assert the gate is gone with no review requested. Then it should tap close and assert the same. Finally it should tap the right choice and assert the review opens.